The group-handling code in the page editor is hard to follow because its local variables have vague or misspelled names. In the group copy routine, `tmp` and `childelement` give no hint of which object is the copy and which is the original. In the recover and restore loops, `childmodel`, `lposition` and `lcaleSacle` are unclear or misspelled. I want these locals renamed so each name says what it holds, with no change in behaviour. Copying, recovering and restoring groups must work exactly as before. The point is to make later fixes to this area safer.

The group copy routine walks the copied group's RectTransform children. For each one it finds the original child in `child_element_list` whose `element_gameObect.name` equals the copied child's name, then calls `CopyElementInGroup` with the copied GameObject. It adds the result to the new element's `child_element_list`. The locals are named `tmp` and `childelement`. They are easy to mix up, because one is the new copy in the hierarchy and the other is the source element the copy is built from. Getting those two backwards is exactly the mistake a future edit would make, so I'm renaming them to `copiedChild` and `sourceChild`.

The first recover loop sorts `model.Childs` by `element_layer` and goes through each child. It adds the child to `child_element_list` only if it isn't already there, and renames the GameObject to the running index. It captures localPosition, eulerAngles and localScale, reparents with `SetParent(element_rectTransform, false)`, and writes the three values back. Then it marks the child as in-group and calls `ReversalText` on textbox and image children. The loop variable `childmodel` is misleading, since it is an element, not a model. `lcaleSacle` is plainly a typo, and `lposition` is cryptic. I'll use `child`, `localPosition` and `localScale`. The second restore loop does a simpler version: name by index, add, reparent with the default `SetParent`, mark as in-group and call `LockIngroup(false)`. It gets the same `child` rename.

I'm leaving `eularAngles` alone even though it is misspelled. It is consistent with nearby code, and renaming it adds little. I'm also keeping the scope to local variables only. Fields such as `element_gameObect` and `child_element_list`, and methods such as `Creat` and `LockIngroup`, are probably referenced from other files. Renaming them would spread the change across the project, and I want to avoid that here.

Each rename has to be applied to every use in its scope. The lambda in the copy routine captures `copiedChild`, so that capture must use the new name too. In the restore method, `child` must not shadow anything already in scope. Nothing named `child` appears in these methods, but I'll let the compiler confirm it. The two restore loops are separate methods, so reusing `child` in each is fine. I also need to keep the existing comments accurate. The one about matching copied children to originals by name now reads more clearly with the new names.

Nothing else should need to change, since only locals are touched. No call order, argument or condition moves. In particular, the `false` passed to `SetParent` in the recover path stays, and so does the single-argument `SetParent` in the restore path.

For testing, the behaviour to pin down is what already exists. Copying a group whose children have unique index names should give a copy with the same number of children. Each should be produced from its same-named original. Recovering a group should keep children's local position, world rotation and local scale after reparenting. Running recover twice should not add a child to `child_element_list` twice. Restoring should name children 0, 1, 2 and so on in layer order. A quick manual check in the editor of copy, undo and redo on a group covers the same ground.